Recognizing an image with the Hopfield network can hang forever when the network flips between two states instead of settling. The noise generator also never picks the last pixel or the first one. Recognition must always finish, and noise should be able to hit every position.

The recognition loop updates every neuron at once from inImage into outImage. It stops only when the two are equal; otherwise it swaps them and goes again. With synchronous updates a Hopfield network can fall into a period-two cycle, so that equality never holds and the `while (true)` loop never ends. I take a clone of outImage at the top of each pass. Because of the swap, outImage then holds the state from two steps back. I stop when the new outImage equals either inImage or that saved state. The clone costs one copy per pass, and it catches exactly the two-state cycle that synchronous updates produce. I still need to check what outImage holds before the first pass, so the check does not stop the first pass early by mistake. A test should use two neurons trained on {1, 1} and input {1, -1}, where they swap every step, and assert that RecognizeImage returns within a timeout.

In the noise routine, `random.Next`'s upper bound is exclusive, so `image.Length - 1` can never pick the last index. I pass `image.Length` instead. position_array also starts full of zeros, so `Contains` always rejects position 0. If cnColor ever equals the image length, the loop would then never finish. I limit the check to the first tmp entries that are actually filled.